Opening gift boxes sometimes gets wrongly blocked with "NotEnoughEmptySlot", and sometimes allowed when the bag is actually too full. Three things cause this. The slot estimate ignores how many units each gift gives and rounds stack counts down. Non-stacking items multiply earlier items more than once. Only one backpack is checked even when a box's gifts go into different backpacks. The estimate should match what the items will really need, per backpack, for both normal and random boxes. Separately, the daily reward period that depends on the hour wrongly skips the whole 19:00 hour. It should open at 19:00.

Right now the slot check for opening nBoxNum boxes of nBoxid keeps one running total, nNeedSlot. For stackable items it adds nBoxNum / numberOfStack, raised to at least 1. That ignores giftItem.m_GNum completely and rounds down, so 5 units from each of 150 boxes with a stack of 99 counts as 1 slot when it needs 8. For non-stacking items it adds m_GNum and then multiplies the whole running total by nBoxNum. Every earlier item gets multiplied again, so items of 2 and 3 units over 2 boxes come out as 14 instead of 10. On top of that, nItemType is overwritten on each pass, so the final EmptySlot comparison uses whatever type came last. A box that puts gear in one backpack and consumables in another is judged only by the last one.

The fix is to work out a per-item count first and then add it up per backpack. A stackable item needs ceil(m_GNum * nBoxNum / numberOfStack), which I compute in integer maths by adding numberOfStack - 1 before dividing. A non-stacking item needs m_GNum * nBoxNum. I keep three lists side by side: one representative item type per backpack, the slots that backpack needs, and how many gifts land in it. I match backpacks by comparing Hero.MyHero.BackpackType of the stored type with that of the new one. I don't key on the raw item type because different types probably share a backpack, and splitting them would under-count. At the end, every backpack is compared against EmptySlot of its representative type, and any shortfall shows the same font effect and returns false.

Random boxes give one item per box opened. So for each backpack the need becomes min(nBoxNum, number of gifts that go there), replacing the summed value. That is still an upper bound, which is the right side to err on. I leave the existing nNeedSlot assignments in place, but the final check no longer reads that total.

Edge cases. An item with numberOfStack exactly 1 takes the non-stacking branch, which gives the same answer. An m_GNum of 0 now needs 0 slots instead of a forced minimum of 1. Nothing is listed for a backpack that gets no gifts, so it is never checked. The estimate assumes no partial stacks already sit in the bag, so it can be a little strict but should never be too loose. Per-item rounding can over-count slightly when the same stackable item appears twice in one box; I accept that.

There is a second place further down that adds stack slots with the same old nBoxNum / numberOfStack expression. I'm switching it to the same rounded-up, unit-aware formula so both places agree. Whether its non-stacking branch has the same compounding problem still needs a look. Unrelated but found nearby: the time-window check uses dt.Hour > 19 to enable the period tracked by bit 1 of nGet. That skips 19:00–19:59, so it becomes >= 19.

Tests should pin down these cases. Items of 2 and 3 non-stacking units over 2 boxes need 10. Stackable 5 units, stack 99, 10 boxes need 1, and 150 boxes need 8. A mixed box whose gear backpack is full but whose other backpack has room must be refused. The same box is allowed when both have room. A random box over two backpacks caps each at min(nBoxNum, its gift count). Finally, the hour-based reward is available at exactly 19:00.